Model objects whose Equals treats two instances with the same Metadata contents as equal still produce different hash codes. This breaks hashing sets and dictionary lookups. GetHashCode should follow the contents of Metadata so that equal objects hash alike, matching the other models.

Today GetHashCode folds Type, Documentation, Name and the rest into the 41/59 accumulator. For Metadata, though, it adds the dictionary's own GetHashCode, which is a reference hash. Two separately built instances with identical metadata maps therefore almost always hash differently. The existing comment admits this. Equals probably compares the contents, so the Equals/GetHashCode contract is broken. The same defect sits in many sibling models' list and dictionary fields, and they are getting the same treatment, so I keep one shape everywhere. I walk the collection and fold each element's hash in with the same multiplier instead of hashing the container.

For a dictionary the elements are key/value pairs. Their hash probably depends on the pair's contents, and a pair is a struct, so no null check is needed, unlike the list cases. Folding is order-sensitive. I still need to check how Equals compares Metadata. If it does an ordered sequence comparison, iteration order matches. If equality ignores insertion order, maps with the same entries in a different order would still hash apart. I leave AdditionalProperties as it is here.

A test should build two instances with distinct but identical Metadata dictionaries. It should assert that Equals returns true and that the hash codes match.